The backing fields behind the public properties of FrmLinkDataHSNS_D05595 (FileName, TuThang, TienDong, PhuongThuc, PhuongAn, SoThangDong) carry meaningless names like hxq and hxr. Anyone reading or debugging the form cannot tell which field belongs to which property without tracing each accessor. The fields should have names that match their properties so the code is readable and maintainable. Behaviour, visibility and the public property surface must stay exactly as they are.

Right now the form keeps six private string fields, hxq through hxv, each marked DebuggerBrowsable(Never) and wrapped by one property. FileName has a public setter, while TuThang, TienDong, PhuongThuc, PhuongAn and SoThangDong have private setters. The mapping from field to property is purely positional, so the names carry no meaning. I rename each field to an underscore-prefixed camel-case form of its property: _fileName, _tuThang, _tienDong, _phuongThuc, _phuongAn and _soThangDong. This follows the _tableNhanSu convention already used a few lines below. I could instead turn these into auto-properties, which the trivial accessors suggest. I prefer a plain rename because it keeps the explicit fields, their DebuggerBrowsable attributes, and the exact accessor visibility untouched, which makes it obviously behaviour-neutral.

Since the fields are private, only this class can reference them. The remaining work is to check the rest of the class, probably the export or parsing routines that assign these values, for direct uses of hxq through hxv and update those uses too. Otherwise the build breaks. I also need to confirm nothing reaches the fields by name through reflection or serialization, since a rename would silently break that. There is no logic change to test. A successful build, plus a quick check that the form still populates and exposes the same property values, is enough to confirm the rename is complete.